When a page layout is created with a page type other than ElementaryNoType, the layout type the caller asked for is silently dropped and the layout keeps its default. Process, user profile and custom pages also never get a task bar, because the bar built for them is thrown away. Both the chosen layout and the page type should be kept, and these pages should show their task bar like the others.

Right now the factory treats page type and layout type as mutually exclusive. It sets PageLayoutType only when pagetype is ElementaryNoType. Otherwise it sets only PageType and leaves PageLayoutType at its default, so any non-default page type loses the caller's layout. I want to drop the branch and always set both. ElementaryNoType is also the page type a new layout already starts with, so assigning it unconditionally should change nothing for the default case. I still need to check whether the PageType or PageLayoutType setters have side effects that depend on order. InitializeIContext stays last so the initialization sees both values.

In the task bar switch, the bar is only assigned for the listed page types. Process, UserProfile and Custom are not listed, so they fall through and pl.TaskBar keeps its earlier value. I'll add explicit cases that assign sl rather than a catch-all default, because other unlisted types should keep dropping the bar. Alongside this, the mode names in the infrastructure enum (File, XML, Core, QuarevelStandard, Minimalistic, LightMode, Service) become aliases of DB, MasterPage and Manual, so the parts that test those names match the hosted modes. Tests should check three things: a layout built with a non-default page type keeps both the requested layout type and the page type; Process, UserProfile and Custom get the task bar; an unlisted page type still leaves TaskBar unchanged.